The string list export and import calls into garlador_application.dll do not work on Mono. Mono cannot marshal the list struct when it holds a by-value array of strings, so any drawing operation that passes a list of strings to or from the native side fails there. Both calls should work on Mono, without changing what callers pass or get back.

Right now ExportStringListHandler and ImportStringListHandler pass a dotGrStringList_t straight to the P/Invoke entries by ref. Its aStringList is an array of strings laid out inline, and Mono does not marshal a by-value array of strings. I will keep the managed struct as the public shape. The DllImport signatures will take a parallel native struct whose aStringList is a fixed by-value array of IntPtr, each pointing to ANSI text in CoTaskMem. A helper on dotGrStringList_t will do the conversion in both directions. It copies the counts and ClientId over, calls the entry, copies the fields back, and turns the returned pointers into strings.

Changing the managed struct's layout instead would break every caller. Ownership is the delicate part. The native side may keep the pointers we sent or swap in its own, so I will free the union of sent and returned pointers to avoid freeing the same pointer twice. Null entries need checking too. A test should round-trip a list of strings through export and import and compare the counts and the text.